The dropdown width of NiceComboBox is computed from each item's ToString(). When items are bound objects with a DisplayMember or Format set, the measured text differs from the displayed text, so the list can come out too narrow or too wide. Separately, the paint routine leaks GDI objects on every repaint, which matters for long-running forms.

In the width calculation, the loop over Items measures s.ToString() with TextRenderer.MeasureText and keeps the maximum. ComboBox shows items through its own formatting, which honours DisplayMember and formatting settings. So for data-bound objects, ToString() often returns a type name or some other string, and the measured width is wrong. Calling GetItemText(s) measures exactly the string the control renders. It also avoids a null item throwing on ToString(), though I'm inferring that. A test should bind objects with a DisplayMember whose text is much longer than their ToString() and check that the computed width fits the display text.

In the paint override, greyPen (a Pen) and verticalAlignment (a StringFormat) are created on every paint and never disposed. The neighbouring brushes already use using blocks. I'll make both using declarations, so they are released when the scope ends and the drawing itself stays as it is.